Both ImportFromPdf overloads in PdfNormalizer, the one taking a list of (path, page) tuples and the one taking a list of string arrays, start with a trace message that wraps the file-count text in a string.Join call. The join does nothing, because it gets a single string and so returns it unchanged. It only makes the line harder to read and hints that a list of files was meant to be joined. The trace should keep producing the same output but with a plain, readable argument.

In both ImportFromPdf overloads the first argument to string.Format is string.Join(", ", "Nb files: " + pdfList.Count). The concatenation happens first and yields one string. string.Join then gets that string as its only params element and returns it as is. The logged text is already just "Nb files: N". The join is dead weight, probably left over from when the trace listed the file names. I could restore that behaviour by joining the paths. But the code has clearly settled on logging a count, and a list of names could make the line very long for big imports. I'll keep the count and simply pass the concatenated string directly.

The change is the same in both overloads, since both trace lines are identical. The format string, the placeholders and the ImportParameter values for width, height, top and left stay as they are. Nothing else in either method needs to change. The result is the same for an empty list ("Nb files: 0"). There is little to test beyond confirming that the trace text still reads "Import 'Nb files: N', with parameter: …" for both overloads.